The bitmap parser breaks outside a plain Windows setup and in some image cases. The working folder is built so that it throws, or gives a wrong path, when the application's base directory has no backslash (for example under Mono). A crop mark with fewer than four corner points crashes instead of reporting "not found". The 011 ImageCut program calls the border reader with just the side and a debug string, and that call should work and use the default reader. The parser should run on both platforms and fail quietly.

Both constructors of OCBitmapParser set _DirectoryPath with BaseDirectory.Remove(BaseDirectory.LastIndexOf("\"), 1). The goal is to drop the trailing separator so that later code can append "\cam\...". If the base directory contains no backslash, as on Mono where the separator is "/", LastIndexOf returns -1 and Remove throws. If there is no trailing separator, it deletes a backslash from the middle of the path. I will use TrimEnd(IO.Path.DirectorySeparatorChar) instead. It removes only trailing separators of the running platform and leaves the rest of the string alone, so a path without a trailing separator is unchanged. I will not hard-code "\" again, because that is the bug itself. The appended "\cam\..." pieces probably still need a look for non-Windows runs.

In the corner detection, the code sorts CornerPoints by distance from the origin and then reads CornerPoints(0) and CornerPoints(3) to find the centre. The only guard is Count = 0, so a list of one to three points throws an index error. I will change the guard to Count < 4, so those cases take the same Return Nothing path as an empty list, and the centre is computed only when the index it reads exists.

For the borders, 011 ImageCut calls ParseBitmapBordo(Quale, DbgString) and passes a string where the current signature probably expects the AForgeMode Boolean. I will add an overload that takes (Quale, optional DbgString) and forwards with AForgeMode False. The doc comment says that choice means the sub-pixel reader is used unless BordoVecchio.flg exists. A test should check that the two-argument form and the explicit (Quale, False, DbgString) form return the same point for the same cam\click.bmp. That test also runs the constructor path under the test runner's base directory.